The method in ScoreVoice that speaks a score aloud is named as if it had something to do with "void", and one of its local variables is spelled "thred". Both names mislead anyone reading or maintaining the class. Give them clear names that say what they mean, without changing how scores are spoken.

ScoreVoice reads scores out by calling DictateVoid, first for scoreA with FirstScoreDone as the callback, then from StartNextVoice for ScoreB with SecondScoreDone. The calls come from the play-flag check and from the public entry that stores scoreA and ScoreB. The name DictateVoid does not describe what the method does. Its summary says it dictates a score and attaches the callback only to the last clip, so DictateScore fits. Inside it, the local thred, next to first and second, is plainly meant to be "third".

This is a pure rename, so every call site in the class has to change with the method: the play branch, the public setter, and StartNextVoice. The method is not public, so callers outside the class are probably not a concern, but a project-wide search for DictateVoid is worth doing first. Any use of thred further down the method body has to become third as well, or the code won't compile. Behaviour stays the same. A quick check that both scores are still spoken in order, with FirstScoreDone then SecondScoreDone firing, is enough.